When the health value changes, the HUD overlay's health readout does not update. It raises change notifications under property names the view no longer binds to. The grade text and its colour should refresh whenever health changes, including when the change is reported from a background thread.

The health-change handler in HudOverlay already does the thread work correctly. If DispatcherQueue.HasThreadAccess is true, it calls NotifyDisplayProperties directly. Otherwise it enqueues the call so PropertyChanged is raised on the UI thread. The problem is the names it passes, nameof(HlHealthSummary) and nameof(HlHealthLevel). The display now goes through HealthGradeText and HealthGradeColor, so bindings to those two never hear about the change. The fix is to notify those two names on both branches. The marshalling stays as it is, because the event can fire off the UI thread.

Before removing the old names, I still need to check whether anything binds to HlHealthSummary or HlHealthLevel, and whether those members still exist at all. Other controls are getting similar renames at the same time, such as the compare-choice Mode becoming Kind, so the whole project should build cleanly. A test should raise a health change both on and off the UI thread and assert that PropertyChanged fires for HealthGradeText and HealthGradeColor.